On a phone set to another language, such as German, date fields do not work as they should. A "#today#" default comes out in the phone's local date style. Stored dates fail to parse and are silently left empty. What the backend gets does not match what it expects. Dates should be written and read the same way whatever language the phone uses.

Right now the "#today#" branch in GetDefaultValueFromFormula calls current.ToString(strFormat) using the thread's current culture. When the date field is loaded, DateTime.ParseExact is called with the form's DateFormat and a null provider, which also means the current culture. In de-DE, separator characters like "/" in the format become the local date separator. So a formula default produced in one culture will not parse back, or will not match what the backend reads. The catch block then swallows the failure and leaves the date unset. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing.

I'm not switching the whole app to one culture, because that would also change how things are shown to the user. The same null-provider ParseExact and culture-dependent ToString(Format) calls exist in the view model's date restore and in the ExtendedDatePicker's 1900 sentinel check and round trips, so those need the same fix. Otherwise Date and NullableDate could disagree and the equality guard would not hold. A test should set DefaultThreadCurrentCulture to de-DE, submit a form with dates, and assert that the stored value reads exactly "2026-12-04". It should restore the culture afterwards.